The police officer panel code in the ValdeNix client is hard to read because its local variables carry meaningless names such as treeNode2, flag, list, list2, num, num2 and d through d6, plus current2, current3 and current4 for loop items. This makes the tree-status updates, the search and filter logic, the GPS conversion and the marker placement hard to follow and easy to break. In the latitude and longitude code in particular, two unnamed numbers are easy to swap. Give these locals descriptive names that follow the file's existing prefix style. Behaviour must stay exactly the same.

Most of this control already names its members with type prefixes: m_lstPoliceInfo, m_struCurPoliceInfo, m_enumCurDisplayPoliceType, bOnline, szPoliceID. The locals in the tree, search, GPS and layout routines don't follow that style. The nested loops over PoliceTreeView.Nodes call the officer node treeNode2. UpdateSelectedPoliceNode tracks a match with a bare flag. UpdatePoliceTreeView goes through text, list and list2, and then current2, current3 and current4, one per switch branch. The GPS paths pass num and num2 to ConvertGPS and then hand them to the preview form in the reverse order. That reversal is the part I'd most like a reader to be able to check at a glance.

The cause is only naming, so the fix is renaming with nothing else touched. The inner tree loops become policeNode, because those nodes are officers under group nodes. The match marker becomes bFound. In the search routine, text becomes szSearchText, list becomes lstSearched and list2 becomes lstShown. That makes the pipeline readable: search, then the status filter, then the Playback override, which replaces lstShown with the full lstPoliceInfo. The per-branch loop items can all be named current, because each foreach declares its own scope and the earlier current in the search loop is already out of scope there. The same goes for the Offline and SOS branches of the filter click handler. Each is a braced case block, so reusing list and current there is legal. The alternative would be to pull the three filtering loops into a shared helper, which the repetition invites. I'm leaving that alone, because it changes structure, and a rename should be reviewable as a rename.

For the GPS code I follow ConvertGPS's parameter order. Its outputs are named dwLongitude then dwLatitude, so the first ref becomes dLongitude and the second dLatitude. updateMarker, AddSelectedMarker, AddSOSMarker and AddMarker currently receive num2 then num, which becomes dLatitude then dLongitude. That keeps the exact argument order, so I am not changing which value goes where. Whether those preview-form methods really expect latitude first still needs a look at their signatures, but either way the order stays as it is. Inside ConvertGPS, d through d6 become degree, minute and second values for longitude and latitude, matching the order ParseGPS fills them in. The comment that said "With d = 40.5" refers to a name that will no longer exist, so I reword it to "40.5 degrees" and keep its example as is.

The smaller spots get the same treatment. In the column resize method, num becomes iLastColumnWidth; the floor of 100 and the column index 3 stay as they are. In UpdateSOSImageAndLabel, num becomes iSOSCount. In the tree mouse handler, empty becomes struPoliceInfo, since it is filled by GetPoliceInfoByID and is not really empty.

The edge cases are about scope and shadowing. I need to make sure no new name collides with a field or a parameter. In particular, lstShown and lstSearched must not clash with the lstPoliceInfo parameter, and current must not already exist in an enclosing scope in the switch. policeNode sits inside the loop over treeNode, with no outer variable of that name. Nothing outside these methods refers to the locals, and this is the only file changing, so no callers need updating.

A test should pin down that behaviour is identical. Searching "Li" should still match "Lina" but not "lina". The Online, Offline and SOS filters should return the same sets. In Playback, every officer should be shown with the offline icon. ConvertGPS with 40.5 degrees should give 40.5 for "E" and -40.5 for "W". Markers should receive the same coordinate arguments as before. Beyond that, a clean build is the main check.